When a port is forced to a decimal value, the value reported back by monitoring is wrong: forcing 1.5 comes back as 5, because everything before the value's last dot is lost. Monitoring reads should return the port's value exactly as sent, dots included, so that users see what was actually forced or watched.

UpdateMonitoringResponseList takes the monitor name, which holds application, function block, port and value joined by dots, and splits it into at most five parts. With four parts it uses the fourth as the value, and with five it uses the fifth. A name like App.Count.CV.1.5 therefore yields five parts, and the value becomes "5" while "1" is dropped. A value with more dots keeps only what follows its first dot. The five-part limit seems meant to handle exactly this case, but it picks the wrong piece.

The fix is to cap the split at four parts and always take the fourth as the value, so the remainder after the third dot stays whole. I prefer this to rejoining parts from index three onward, because the split does the same thing more simply. This still assumes the application, block and port names contain no dots. A name with fewer than four parts still throws, as before. A test should force "1.5" and assert that the read value is "1.5" and not "5". The existing integer case, 42, should still pass.